In the outbound shipment report, the local variable that holds the encrypted driver image is named `encrypted_blob`. That snake_case name does not follow the file's C# naming convention, and it does not say what the data is. It should be renamed to a descriptive camelCase name, with no change in behaviour.

When `CurrentDriverPhotoID` is set and `includeDriverImage` is true, the report awaits `mediaModule.LoadDriverImage` and stores the result in `encrypted_blob`. It passes that value to `CryptoSecurity.RawSymmetricDecrypt` to get JSON bytes, then deserializes those bytes into `driverImageBytes`. The underscore name stands out against the camelCase locals around it, such as `jsonBytes` and `driverImageBytes`. "blob" also hides what the data is. I'm renaming it to `encryptedDriverImage` to match the style and make the two-step decrypt-then-deserialize flow easier to read.

This is a pure rename of a local variable, so only its declaration and its single use in the decrypt call change. The condition, the decrypt call and the deserialization stay the same. The variable is scoped to this block, so no other code refers to it. No new test is needed. The existing report tests with and without a driver image should still pass unchanged.